The barcode quiet-zone getters read the sizing margins through single-letter members named e, f, g and h. Nothing says which side each letter means, so the code is hard to review and easy to break. The sizing margins should be readable by side name.

Four getters in the barcode wrapper each return a quiet-zone value from barcodeInfo.Sizing, calling GetValueOrDefault on a nullable int. The existing comment says an unset value reads as 0. The sources are the members e, f, g and h. From the order of the getters I take these to be left, top, right and bottom, but the letters themselves say nothing, so a wrong pairing would go unnoticed. I'll rename them on the sizing type to MarginLeft, MarginTop, MarginRight and MarginBottom and point each getter at the matching name. I'm renaming instead of wrapping them in aliases, so the unclear names don't hang around beside the clear ones.

The rename has to happen in the sizing type itself, and every other reader or writer of e, f, g and h has to move too. That probably includes serialization or rendering code, which I still need to search for. Behavior should not change, and the unset-reads-as-0 default stays. A test should set a different value on each of the four sides and check that each getter returns its own side's value, not a neighbour's. It should also check that an unset margin still reads as 0.